When a chart is rendered, its PNG is saved into the configured temp folder (Settings.pFolderTemp). If that folder does not exist on disk, the save fails and the chart cannot be shown. Rendering should work without anyone having to create the folder by hand first.

Right now the chart render builds a relative path from Settings.pFolderTemp plus a generated file name. It maps that path through iContext.Server.MapPath and hands the absolute path straight to aRender.SaveImage as a PNG. Nothing makes sure the directory is there. On a fresh site, such as the example page that sets pFolderTemp to "~/Temp" for its sales chart, the folder probably doesn't exist yet, so the save fails before the image map is produced. The new ChartHandler answers through Chartview.mWrite, so it probably reaches this code as well.

Just before saving, I'll map aFolderTemp itself and call BS_Tools.BS_System.FileSystem.mCreateDirectoryIfNotExists on it. The shared helper is better than inline Directory code. It is a no-op when the folder already exists, so repeat renders don't change. A test should render with a missing temp folder and check that the folder and the PNG both appear, and that rendering still works when the folder already exists.